Several methods in the magic-weapon (fabao) tooltip view name their locals generically: "component" for the title text, for the wrapped entry text and for the gem icon in a socket, and "dictionary" for the active set groups returned by the manager. When reading the layout and set-counting logic you have to trace each back to its Find or GetComponent call to know what it holds. I want these locals to say what they are, so the tooltip code is easier to follow and review. Behaviour, layout and the set count header must stay exactly as they are.

Right now the method that adds a title row finds "TitelText", takes its Text and puts it in a local called component. The method that adds a row with a picture does the same with "EntryText". It sets the text, sizes the text's RectTransform to the Text's preferredHeight, and then makes the row 2 units taller than that. The socket loop pulls an Image off a child when holeState.State == 1 and loads the stone's goods icon into it, again via a local called component. Further down, the set-info code temporarily swaps CurrentSelectFabaoLanIndex, calls GetActivceSetFromItems, restores the index, and stores the result in a local called dictionary. Then it looks up the set name in that dictionary. Nothing here is wrong functionally. The names just carry no meaning, and the same name "component" means three unrelated things in nearby methods.

I am only renaming locals: titleText, entryText, gemIcon and activeSets. The obvious bigger cleanup would be to cache the repeated GetComponent<RectTransform>() and GetComponent<Text>() calls on entryText, or to drop the redundant GetComponent<Text>() on something that is already a Text. I am leaving that alone on purpose. The goal is a rename that can be checked by eye with zero behaviour risk, and tidying the sizing expressions would mix two kinds of change. I also keep the "TitelText" spelling in the Find string, because that has to match the object name in the prefab. The GetActivceSetFromItems spelling stays too, since it is the manager's method name. The existing comments about the 2-unit padding and about wornCount reading 0/total stay as they are.

The edge cases are scoping and shadowing. Each new name has to be unique within its method, so that nothing collides with an existing field or another local. In the socket loop, gemIcon lives inside the if block, next to goodsXmlNodeByID. In the set method, activeSets must not clash with groups, itemGroup or text. I will compile to make sure no new name collides with another local. Every use of each old name has to move over, including both reads of the dictionary (ContainsKey and the indexer). All of these are method locals, so nothing outside this file should need to change.

There is no new behaviour to test, so a test should only confirm that output is unchanged. A title row should still show its string. An entry row should still be sized to the text's preferred height plus 2. A socket with state 1 should still show its stone's icon. The set header should still read 0/total when the set is inactive or the item is in none of its groups.